Adding a complex path to an empty complexpath table always fails. Nothing gets inserted and the method returns false, so the very first path can never be stored. The first insert should succeed and produce an id that follows the same convention as setComplexPath(string[][], string[]).

Right now the method runs an insert, then reads "select max(id) from complexpath" and casts the scalar straight to int. On an empty table max(id) comes back as DBNull, so the cast throws. Because of that, nothing gets inserted and the method returns false. The first path is therefore impossible to create, which defeats the purpose of the table. The comment above the cast even documents this behaviour. The sibling method setComplexPath(string[][], string[]) already handles the case: it defaults id to 1 and swallows the failed cast. I'll mirror it here so both methods assign ids the same way. That means id starts at 1, the read is wrapped in a try/catch, and the existing increment follows, so the first id is 2, as in the sibling.

Checking explicitly for DBNull would be cleaner. I'm keeping the try/catch anyway so the two methods stay consistent. The catch is broad, though, and will also hide other scalar failures. The stale comment needs rewriting too. A test should start with an empty table, insert one path, and assert that the call returns true and the row's id matches what the sibling produces. A second test should confirm that a non-empty table still gets max+1.